The segmented buffer writer keeps its output in native heap memory. The binary writer, including PeWriter and the heap writers, needs the written bytes as managed buffers. It uses them to enumerate the output segment by segment and to patch bytes after the writer has moved on, such as the module id. Segments the writer allocates itself should be backed by pinned managed memory, and that memory must be released correctly on dispose.

Today `Segment(int offset, int size)` gets its memory from `HeapBuffer.GetBuffer(size)`, and `Dispose` frees `heapBuffer`. There is no managed array behind a segment, so code that wants managed buffers would have to copy every segment. Instead I allocate a `ManagedBuffer` of the requested size. I hand its address and length, wrapped in a `NativeBuffer`, to the existing constructor that takes a buffer. That way `Pointer` and the write paths keep working unchanged. I keep the `ManagedBuffer` on the segment in a public field, so the enumeration and patching code in the new partial file can reach it. That is why the class becomes `partial`.

On dispose I release the `ManagedBuffer` only when `disposing` is true. On the finalizer path it may already have been finalized, and it frees its own pin. The field stays mutable because segments included from native memory have no managed buffer. For those, the other file makes a copy on first request and stores it back. Tests should check three things: enumeration returns the written bytes in offset order across segment boundaries, bytes patched through `GetSegment` show up in the output, and disposing the writer releases the managed buffers.